After a flight ends, the fly ability still believes the player is over ground it touched during that flight. If the player lands, walks somewhere with no landable ground and takes off again, the land button shows up straight away. The next flight should only offer landing once it actually meets landable ground again.

FlyAbility keeps a `grounds` collection of the landable ground it has touched, and that decides whether landing is offered. When a flight ends, its teardown removes the item checker from the trigger and resets `currentFlySpeed` to zero, but it leaves `grounds` as it is. The next takeoff therefore probably starts with stale entries, and the land button appears even when nothing landable is below. The simplest fix is to clear `grounds` in that teardown, beside the speed reset, so every flight begins with no known ground. Rebuilding the collection on activation is the other option, but that would split the per-flight reset across two places.

The existing Job02_Fly test cannot catch this, because the whole floor is on the Ground layer, so the land button should always show. I will put the big "Ground" box on layer 0 and add a small "Pad" on the Ground layer around the start point. The test keeps its current flow, then walks off the pad with Vertical input for a while, taps fly, and asserts that the land button is not shown.